While images are being taken, the capture tab can show or keep a frame that the processing chains are still rewriting. A frame that a step drops can still reach the tab, and stopping can store a half-processed image. Other faults sit alongside: selecting the capture tab by its title during a run is not recognised, removing a processor can leave its redisplay handler attached, and an image tab opened without a picture gets no default size. The capture tab should only ever show and keep finished frames, and these other cases should behave as expected.

The display routine that runs on the UI thread checks currentImage and TakingImage, disposes the old bitmap in CurrentPictureBox, copies currentImage.TheBitmap into a new Bitmap, sizes the box and retitles CurrentImageTab from the trailing ContinSave. It does all of this without taking any lock. The frame handler runs the processing chains while holding lock(this), so nothing stops the display from copying a frame halfway through a step. When a step replaces or drops the frame, the display can also show one that the chain has already discarded. StopTakingImage has the same problem when it builds a new ValvinexImage from lastCurrentImage.

I want both readers to take lock(this), the lock the frame handler already holds. The handler only queues the display and never waits on the UI thread while it holds the lock, so the UI thread blocking briefly on it cannot deadlock. I am putting the whole display block inside the lock, including the check on currentImage, so the check and the copy see the same frame. The livePictureBox assignment goes in too. It reads theImager.CurrentImage.TheBitmap rather than currentImage, and keeping it under the same lock means the live box is also not handed a bitmap while a chain is working on it. In StopTakingImage I only need the copy of lastCurrentImage under the lock. The rest of that method, the renaming of the tab and storing it in pics, can stay outside. I could copy each frame inside the handler instead, but that adds a bitmap copy per frame. Reusing the existing lock fixes the reads without touching the capture path.

Selection has its own flaw. The selection code compares selectedImage against CurrentImageTab.Name, while DoesControl compares against its Title. During a run the display sets Title to each frame's file name, and Name only catches up when StopTakingImage copies Title into it. So selecting the capture tab by its title mid-capture leaves currentImageSelected false. I will accept a match on either Name or Title.

When a processor is removed, the method returns early if theImageProcessorList is null, before it unsubscribes OnRedisplay. That leaves the handler attached to a processor that is no longer in use. I am moving the unsubscribe ahead of the null check so it always happens. When the tab is created without a picture, the fallback sets pictureBox.Size to 720 by 480 instead of ImageTab.Size, even though the other branch sizes the tab. I am correcting that to size the tab.

One edge case I am leaving alone is the cast of the last entry of takeImageProcessorList to ContinSave. It still throws if that entry is some other type. It simply moves inside the lock now, so an exception there will leave the lock on the way out, which is acceptable. I should also check that nothing else calls the display routine while already holding a different lock in an order that could conflict with this one.

The test should use a slow step that holds a frame under lock while it averages the second frame into a copy of the first. The point is that the first frame's queued display is still pending while the chain runs on the second. With the step set to drop, the capture picture box should stay empty. In both the drop and keep cases, after stopping, the stored tab image should hold the step's mean of the two frames rather than a partial result.